In the data proxy's recent-operations and recently-connected-devices queries, the ordered, ten-row query is held in a variable named query2. That name says nothing about what it holds. Give it a name that states its contents so the methods read clearly. Results must not change.

Right now the method starts from a filtered query. It orders by Date descending, then Time descending, takes ten rows, includes Device and DgDevice, and stores all of that in query2. Later it calls ToArray and maps each row in memory. The name query2 only tells you it came after query. A sibling method that returns recently connected devices has the same pattern and the same name. So I'm renaming in both places, to latestOperations here and latestConnections there, so each name says what the variable holds.

I'm only renaming. I'm not inlining the chain into the return statement, because the comments that explain the database-side ordering and limit, and the in-memory mapping, sit right next to the variable. The ordering, the Take(10), the Includes and the mapping stay exactly as they are, so behaviour doesn't change. The compiler will catch any reference I miss. Existing tests for these methods should still pass unchanged, and they are enough to confirm that.